The logo-positioning code in the print handler uses the opaque locals `im`, `imagegd` and `val1`. Readers cannot tell what they hold without tracing the arithmetic. Rename them so the code reads as what it is, the logo's height and top edge, with printing unchanged.

Right now the handler parses `ImageSize2` into a float called `im`, computes `(156 - im) / 2` into `imagegd`, and converts that with `Convert.ToInt16` into `val1`. `val1` is then the y coordinate passed to `DrawImage` at x 30. The comment above already explains that this centres the logo vertically in the band above the line at y 156. The variable names don't carry any of that meaning, so someone reading the `DrawImage` call has no idea that `val1` is the logo's top edge.

I'll rename the three locals to `logoHeight`, `logoTopExact` and `logoTop`. The arithmetic, the `float.Parse` call (which still throws on a non-numeric value, as the comment warns) and the `Convert.ToInt16` rounding all stay exactly as they are. I'm deliberately not touching `ImageSize2`, `logoimg1` or the conversion, because this is a naming cleanup only. The locals are scoped to this block, so nothing else needs updating. A test should confirm that an ImgHeight of 100 still draws the logo at y 28.